The player-sync code in PlayerScript is cluttered with explicit `(int)` casts on values that are already integers. These include the results of the shared value-reading helper and of `UnityBuiltins.parseInt`. The casts make long lines even harder to read. They also suggest a type conversion is happening when none is, which invites wrong assumptions when someone edits this code. I'd like these redundant casts gone, so the code states its real types plainly. Behaviour must stay exactly the same, including the PvP status broadcast, death handling, movement speed and weapon reset. Similar redundant casts in neighbouring scripts are being tidied at the same time.

Several places in PlayerScript's update path read a per-player value through the same helper, `ALRANOR_5afe3d5dc34eb2a551a1cb0e51e20c624b350be7.ALRANOR_59ea64075a15ad99e8e80caa24cff7a8840d45d1`. It is fed entries from `MPScript`'s per-player arrays. Most of these call sites wrap the result in `(int)`: the `pvpStatus` assignment, the `== 0 && isDead` check, the argument to `movementComponent`, and both weapon-reset lines. The weapon block's own condition already compares `lastWeapon` against the uncast result. That tells me the helper's result is used as an integer without conversion in at least one place. It probably returns `int` outright, which would make every `(int)` around it a no-op.

The speed line is the same story with a different wrapper. The helper's result goes into `UnityBuiltins.parseInt`, and that result is cast to `(int)` before being stored in `int speed`. `parseInt` should already yield an `int`. The neighbouring `Global` class is having the identical cast dropped from its `serverPort` and `port` reads, which is consistent with that. So this cast adds nothing either.

The fix is to delete the casts and leave the expressions otherwise untouched. I considered caching the helper's result in a local for the weapon block, where the same call appears three times. That would change evaluation count and is a refactor rather than a cleanup, so I'm leaving it for another time. The goal here is purely to remove noise without altering what runs. The minimap scripts get the same treatment for `(float)` casts where the target or surrounding arithmetic is already float. I'm keeping the outer `(int)` casts there, because those genuinely truncate a float sum.

The main edge case is overload resolution. If the helper returned anything other than `int` (`long`, `double`, `object`), dropping the cast would either fail to compile or, worse, silently select a different overload. The risky calls are `movementComponent.ALRANOR_dd9ed6bef554b48cc233ac845befe020dc6163a6` and `weaponComponent.ALRANOR_e0e7dd903e2327fdd3a2b35ca4c3e97b8b063e4f`. I need to confirm the helper's declared return type and check whether either component method has more than one overload before I trust this. The same applies to `parseInt`. If any of these turns out not to be `int`, that cast stays.

Nothing else in the file needs to move. The `oldPvpStatus != pvpStatus` comparison still gates `BroadcastMessage`, so the broadcast still fires only on an actual change. The `speed < 0` clamp to 0 is untouched. The death-reset branch still requires both the helper result to equal 0 and `isDead` to be true. The `lastWeapon` tracking still updates only when the value differs. The other scripts are changing alongside this, and I should check the remaining files for the same pattern so the cleanup is consistent.

For verification, a clean compile is the first gate: any cast that was actually doing work in an assignment will surface as a type error here, though a silently changed overload would not. Behaviourally, I want a test to pin down a few things:
- A change in the PvP source value triggers exactly one broadcast, and a repeated value triggers none.
- A dead player whose source value reads 0 is revived.
- A negative speed still clamps to 0.
- A weapon change calls the weapon component once and updates `lastWeapon`, while an unchanged weapon does neither.

If those hold with the casts gone, the cleanup is behaviour-neutral.